The solutions explorer's report tree has three problems. Cut behaves like Copy: pasting leaves the original file or folder both on disk and in the tree. Properties on a report file does nothing at all. Creating the first subfolder inside a folder that has never been expanded can show the new folder twice. Cut and paste should move the item, so it leaves its old place on disk and in the tree. Properties should show the file's name, location, size and last change, the way the Report Servers explorer does for a server. A new subfolder should appear exactly once.

Today OnMenuPaste never looks at whether the pending item was cut or copied, and it never clears it. Its own summary says so: the same item can be pasted again. A cut therefore only copies. OnMenuProperties has an empty body, so the menu entry does nothing. In the New Folder handler, the SolutionFolder is built from objfrm.ItemLocation exactly as the dialog gives it. Some parent folders have never listed their subfolders, and for those the list is probably read from disk the first time it is needed. When the dialog's path form differs from the one the disk gives, the new folder is probably counted once from disk and once as the new object, so it shows twice.

For the move, I am keeping the existing paste path, which already copies and adds the target node, and adding a step only after each successful add. The step is a RemoveCutItem that returns at once unless the operation is Cut. For a SolutionFile it deletes the file and removes it from its SolutionFolder's SolutionFiles. For a folder it deletes the directory recursively through DisplayLocation and removes it from Parent.SolutionFolders. Then it removes the tree node whose Tag is that same object, searching the tree recursively, and clears mvarPPCopyObject so there is nothing left to paste. A real rename or move on disk would be the other way, but paste already produces the copy in both branches. Reusing it keeps the copy and cut paths the same, and the delete only runs once the copy is in place. A copied item stays pending, as it does now. I will update the paste summary to say that.

For Properties, I check that the sender is a ToolStripMenuItem tagged with a SolutionFile. I read a FileInfo for the size and last write time and show a message box titled with the existing ELEMENT_PROPERTIES resource. For the duplicate folder, I normalise the location with DirectoryInfo.FullName so it matches the form the disk lists.

The test should cover each case. First, create "Inner" inside the unopened "Made" folder and check that "Made" then lists only "Inner". Next, cut "Saved" from "Renamed" and paste it into "Made". The file must exist only under "Made", "Made" must list "Inner" and "Saved", and "Renamed" must be empty. Then cut the folder "Inner" and paste it into "Renamed". It must be gone from disk under "Made" and appear under "Renamed". Finally, the Properties message text should match the exact name, location, size (formatted with N0, followed by " bytes") and last-change lines, captured from the message box.